The routine that turns a command into a wire frame is hard to read. Its locals have throwaway names, `xx` and `ww` for byte buffers that are only copied once, and `command2` for the escaped frame. The rest of the codebase is getting the same cleanup of unclear names. I want this routine to read clearly too, so the framing step is easy to follow and review. The bytes it produces must not change in any way.

Right now the routine widens the command by four bytes and writes `SequenceNumber` at offset 0 through a temporary `xx`. It computes `CRC.CRC16` over everything except the last `Constants.DATA_CHECK_LENGTH` bytes and writes the result there through a temporary `ww`. Then it builds `command2`, sized `2 + 2 * cmdSize` for the worst case. That buffer holds the start token, each byte either copied or escaped as `DATA_ESCAPE_TOKEN` followed by its bitwise inverse, and then the end token. Finally it swaps `command` for the new buffer and sets `cmdSize` to the written length `i2`.

The temporaries add nothing, so I'll chain `BitConverter.GetBytes(...).CopyTo(...)` directly. That is the same style the signal-generation command builder uses after its own cleanup. I'll rename `command2` to `frame`, because that is what it holds: a delimited, escaped frame, not a second command. I'm leaving `i1` and `i2` as they are. They are plain loop cursors, and renaming them would widen the change without making anything clearer. The existing comments on CRC coverage and escape inversion stay true, so they stay.

Nothing about behaviour should change: not the buffer size, not the token checks, not the offsets, and not the fact that `cmdSize` ends up as the escaped length. A useful test frames a payload whose sequence number or CRC bytes happen to equal a token value. It should check that the start and end tokens are at the ends, that escaped bytes are inverted, and that the output matches the current implementation byte for byte.